Saved JSON settings files can be lost or silently reset. If the app stops between deleting the old file and moving the new one into place, the file is gone. A file that fails to parse quietly falls back to defaults with no trace of why. Saving should never leave the file missing, and a parse failure should be logged.

Right now Write serializes to a ".tmp" file beside the target, deletes the existing file, then moves the temp file over. Between the delete and the move there is a window where neither file sits at the path. A crash or power loss there means the next Read finds nothing and returns null, so the user's data is lost. I'll swap the existing file in one step with File.Replace(tmp, path, null) when the target exists. It is a better fit than delete-then-move, and passing null skips keeping a backup. File.Replace needs the destination to exist, so the first save still uses File.Move.

Read already catches deserialization errors and returns null. I'll keep that fallback but catch the Exception and send the file name and message through the existing Log, so a corrupt file leaves a record. A test should check two things: overwriting leaves valid content with no leftover .tmp, and malformed JSON returns null and writes a log line.